The job picker activity builds its picker parameters with named arguments: selected, getItemsAsync, unSelect, refreshItemsAsync, previous-selection visibility and text, and pickerType. No JobPickerParams form accepts that set, so the call does not compile. That form should exist and behave correctly: on this picker nothing can be unselected and no previous-selection row is shown.

JobPickerParams already has a form that takes showEmbeddedSearchBar, and it chains to another constructor that takes getItemsAsync, selected, an unselect action, refreshItemsAsync and a named pickerType. The job picker activity names arguments that line up with none of these. It passes unSelect, previousPickerSelectionVisibility and previousPickerSelectionText as well. I'm adding a constructor whose parameter names match those calls, so the named-argument call sites resolve with no edits.

For the job picker, the unselect action and the previous-selection values carry no meaning. The new constructor accepts them but ignores them. It forwards only getItemsAsync, selected and refreshItemsAsync, passes null for unselect, and passes pickerType. I prefer this to changing every caller: other picker call sites probably use the same argument shape, though that still needs a look. Passing null depends on the chained constructor and its consumers tolerating a missing unselect action, which I should check too. A test should build the params with a non-null unSelect and assert that the result has no unselect action, and that the selected callback and pickerType carry through.